The data sheet service contracts should carry service data contracts (enums, lists, template and recycle-bin results) instead of entity types, so the wire format no longer depends on the entity layer. The data sheet manager controllers must still build and call the right service client afterward.

Right now the generated controller creates its proxy as a bare `DataSheetServiceClient` inside a `using` block. The name is resolved through the file's using directives. As the contracts move onto data contract types, controllers import more namespaces side by side, such as `AlneDex.BLTemplate.Services.Contracts.DataSheet` and `AlneDex.Services.Marketplace.Contracts.DataSheet`. The short name can then probably resolve to more than one type, or to the wrong one. I want the init call for the items box model to reach the BLTemplate client without doubt.

I could drop a using or add an alias. But the generated file and the hand-written controller share these imports for other types, so I fully qualify the client at each construction site instead. That matches the two search calls in the partial controller. The behaviour stays the same: the proxy is still disposed right after the call, and the response is applied to the model outside the block. A build is the main check. After that, a test should confirm the initial items box model is still filled from `InitDataSheetManagerItemsBoxModelResponseMessage`.